Printing and the screen paint have several small faults. The left print margin is scaled by the vertical resolution, so it lands wrong on printers whose horizontal and vertical DPI differ. The print area height is scaled the same wrong way. When the vertical scrollbar shows, the usable width is reduced by the toolbar's height, not the scrollbar's width. Brushes and pens are also left undisposed. All of this should be right.

In the print path, startX is computed from marginBoundsF.X plus dpiY times MarginLeft, while startY uses dpiY times MarginTop. A left margin is horizontal, so it has to be multiplied by g.DpiX. The same mistake appears where bounds are turned into device points: the height goes through dpiX, and the comment beside it even admits this only works when both resolutions match. Scaling the height by dpiY fixes it, and the comment can go. Printers with unequal resolutions are the case to think about. When the resolutions are equal, the output stays the same.

In the paint, when vScrollBar1 is visible, wx is reduced by toolStrip1.Size.Height. That ties the column width to the toolbar's size, which has nothing to do with the scrollbar. I'll subtract a fixed 16 for the bar width. Reading SystemInformation.VerticalScrollBarWidth would be more general, but 16 is probably what the layout already assumes elsewhere, so that still needs a look.

The SolidBrush used to fill the client rectangle and the Pen in the line-drawing helper are created on every paint and never released, so I'll dispose them right after use. The cell-paint code and the toolbar customise dialog leak in the same way and need the same care.

A test should render a reverse-video cell on a double-width row into a bitmap and check its colours, so the paint path gets exercised.